In the page-setup and export value dialogs, the call that sets the label for the dialog's other action goes through a delegate named `KernelCounter`. The name says nothing about what the call does, so readers misread these dialog setup paths. Give the delegate a name that says it sets the other-action label, with no change in behaviour. Other unclear helper names that are used alongside it should also be renamed.

Both dialog setup paths in MainRibbonForm2 configure the same TextInputForm-style dialog. They set the default value through Holder34, toggle a flag with StaticSelfHolder055 depending on whether `current` is set, and pass a translated string from resource 118766 to `KernelCounter`. A comment already points out that the same text is used in ShowExportDialog. The string being passed is a label for the dialog's secondary action, not a counter, so the name is misleading. I'm renaming the delegate to `OtherActionLabelSetter`. I'm not wrapping it in a new helper, because every call site passes the dialog and the translated text directly and the arguments stay exactly the same.

Because the delegate is shared, every caller has to move to the new name in the same change. That includes the two TextInputForm call sites in another file. I'm also renaming unclear names that sit next to it: HistoryLog becomes TextJoiner, SizeFactory becomes DataPointFactory, AuditLedger becomes CurrentBuildingReader, SpoolManager becomes RangeListFactory, and TimelineBuilder becomes RangeByReference. A build is the main check that nothing is missed. A test should confirm that the dialog still shows the same translated label after the rename.